Nothing guards what a countdown does when its finish callback immediately starts a new one. If the finish handling runs after the callback, the restarted countdown can end up hidden and never finish. Add a test so both outcomes stay correct.

On finish, UITimeCountDown probably hides its label and calls the callback it got from SetTimer. The order of those two steps matters for a common pattern: restarting the timer from inside that callback. If the hide, or a reset of the timer state, runs after the callback returns, it would undo the fresh SetTimer. The new countdown would then be invisible, and it might never fire. I am not changing the component here. I want a regression test that pins the current contract, and if it fails, that tells me the component needs a look.

The test builds a countdown with a child UIText label carrying a RectTransform and an empty fontIndex, and assigns it to _text. The first 0.1-second callback increments a counter and calls SetTimer again with a second counter. Using TestEngine.RunUntil with a limit of 60, it checks three things. First, the first callback fires. Second, the label is still active right after the restart. Third, the second callback fires and the label is inactive afterwards.